In the material dialog, the label that shows the loaded normal map runs across the "Carica…" button on the same row. The button can end up covered or hard to click. The label should stop before the button so both stay fully visible and usable.

The normal-map row puts normLbl at Left 124 with Width 240, so it reaches x = 364. The "Carica…" button on that row is created with Btn("Carica…", 230, 70, …) and its Top is set to the same y. The 230 is probably the button's left edge and 70 its width, which means the label spans the whole button. normLbl is added to Controls before the button, so it probably sits above it in z-order. In that case it hides part of the button and takes its clicks.

I'll narrow the label to Width 100, so it ends at 224 and leaves a small gap before 230. I could move the button further right instead, but that depends on the form's width. Shrinking the label leaves the rest of the layout as it is. The cost is that long file names get clipped sooner, which seems acceptable for a status label.

The "Mappa colore" row above uses colLbl, whose width isn't part of this fix. It should be checked for the same overlap. A test should pin down that normLbl's bounds do not intersect the button's bounds.